On the work select screen, the footer's route selection button does nothing when tapped. It should open the area selection panel with its scale-up animation, so players can reach area choice from the footer the same way the other work buttons respond.

The scene setup wires each work select button by looking up its component with WorkField and registering a click with WorkClick: the gold event, scrap dragon, back button and every area button inside selectAareaPanel. The footer's routeSelectButton is never wired, so tapping it has no handler. I think the intended behavior lives in the onRouteSelect component, which probably plays the panel's scale-up when onRouteSelectButtonDown runs. That component is not on the object yet, so I add it to the routeSelectButton part found by WorkPart under select.gameObject.

Before registering the click, I point the component's selectRoutePanel at select.selectAareaPanel.gameObject. Otherwise the handler would fire with no panel to open. I could call select.onSelectArea or toggle the panel directly, but that would skip the scale-up the component exists to provide. A test should check that a footer click activates the area panel, and that area buttons still pass indices i + 1.